Rendering an offer preview through the LuxSci channel plugin throws a NullReferenceException when a personalisation parameter's preview value is null. The same happens when the sender-name field's preview value is null. A null preview should be treated like an empty one, so the preview still renders and does not crash.

In the parameter loop, the code checks String.IsNullOrEmpty(param.PreviewValue.ToString()). The comment above it already says that an empty preview value becomes null whatever its type, but the check calls ToString() on PreviewValue before it can test anything. When PreviewValue is itself null, that call throws, so the check never runs. Further down, when fieldName matches offer.SenderNameAttribute.DatabaseColumnName, seedFromName is set from previewValue.ToString() with the same risk. Using the null-conditional call in both places fixes this. In the first place, a null value then falls into the existing empty branch and offerPreviewValue becomes null. In the second, seedFromName becomes null.

I'm not adding separate null checks or defaults, because the empty branch already expresses the intended behaviour. What I still need to look at is how the code later uses seedFromName. It can now be null instead of throwing, and probably needs handling the same way as an empty name.

Tests should cover three cases. A parameter with a null PreviewValue should give a null offerPreviewValue with no exception. A null sender-name preview should leave seedFromName null. Non-empty values should still go through the type conversions unchanged.